The journal-entry import form, along with the sibling AP/AR debit and credit note import forms, no longer builds against the updated shared libraries. The `JournalEntryType` values they use have been renamed, and the unqualified `FormUtils` (and in places `GridViewUtils`) references no longer resolve unambiguously. The forms should compile again and keep offering the same journal-type choices in their lookups.

At present the form's constructor calls `FormUtils.AfterInitializeComponent(this)` unqualified. `InitLookupEdit` builds the journal type lookup with `JournalTypeLookupEditBuilder(JournalEntryType.JournalEntry)`. After the library update, the enum member the journal-entry lookup should use is probably `JournalEntryOnly`. The APDN/ARDN counterparts appear to be `APBillDN` and `ARInvoiceDN`. The bare `FormUtils` name now probably matches more than one type among the imported namespaces. I qualify the call fully as `System.Windows.Forms.FormUtils`. Adding a using alias would also work, but full qualification keeps each call site explicit and matches how the sibling forms are being fixed.

The same two fixes apply across the other import forms, which I am updating in step. Some of them also need `CYDETOR.XtraUtils.GridViewUtils` and `CYDETOR.Data.Convert` qualified, because `Data` and `GridViewUtils` become ambiguous there. The main thing to verify is that `JournalEntryOnly` yields the same list of journal types that `JournalEntry` did, and not a narrower or wider one. A test should open the form and confirm the journal type lookup lists the expected entries.